In the trials race selection, choosing a race whose previous event is not yet won often shows the "not enough trophies" panel instead of "complete previous event". Races locked by trophies show the previous-event panel instead. Players get told the wrong unlock requirement, so each lock reason needs its own message.

The lock-reason switch in the race entry menu has its cases crossed. For NeedFinishPreviousMap, only a race at Index 0 gets the "menu.COMPLETE_PREVIOUS_EVENT" panel. Any later race in the chapter falls into the else branch, which fills the low-trophies container with trophy counts. Meanwhile the MissingTrophies case builds the no-previous-cup panel, including its trackName logic. Patching more conditions into the NeedFinishPreviousMap branch would only work around this. The cleaner fix is to swap the bodies: MissingTrophies gets the trophy panel with no index check. NeedFinishPreviousMap gets the previous-event panel, with the existing Index 0 special case for the event label, which uses the chapter index and the race count. I move the explaining comment there too.

The test should pin the case that was wrong. In the trials flow, once the campaign's two entries appear, I tap the second one before the first is won. I then assert that some visible TextBase reads the localized COMPLETE_PREVIOUS_EVENT string. Visibility matters because the text alone could sit in a hidden container. Afterwards I tap the first entry so that _startRaceBtn starts the intended race and the rest of the test is unchanged.